Spider chart data comes out wrong when links between report fragments are built. Existing chart rows are never updated. Each pass adds a duplicate row instead. The per-pair count lookup also filters on the wrong column. Separately, the exact-match link builders report 0 for a fragment whose forward link already exists, so those fragments are undercounted. I want each report pair to have exactly one chart row, updated in place, and I want fragments with an existing forward link counted the same as those where the link is newly added.

In the spider chart update, the row filter compares `row.Field<string>("FromAmbiguousData_ID")` against `strReportDataID`. That is a report-data ID, so the filter should read `FromReportData_ID`. I'll compare through `row["FromReportData_ID"].ToString()` rather than `Field<string>`, because the column's stored type probably isn't guaranteed to be string, and `ToString` avoids a cast failure. The existing-row lookup uses `dtSpiderChartData.Rows.Find`, but that table has no primary key, so `Find` always throws. The empty catch then treats every case as "add a new row", which is where the duplicates come from. I could give the table a primary key, but other code may build or merge it, and that needs a look first. A `Select` on `SpiderChartData_ID` with `FirstOrDefault` is local and keeps the existing null check meaningful. The quoted filter assumes IDs contain no apostrophes. If the column turns out to be numeric, I still need to confirm that `Select` compares the quoted value correctly.

The second issue is in `AddFullMathCompData` and the similar routine further down. Both rely on `CopyToDataTable` throwing on an empty sequence to mean "no such link yet". When the call succeeds, the link already exists, but `iResult` stays 0. I'll set `iResult` to 1 in that branch when `strFromRefFlag` is not "1", so an existing forward link counts like a newly added one. I'll also update the summary comment to say so. The "1" flag case keeps its current result.

Tests should cover three things. Running the spider chart update twice for the same pair should give one row with updated values. The count filter should match on `FromReportData_ID`. A fragment whose forward link already exists should return 1 when the flag is not "1" and 0 when it is "1".